Two problems with audit packages. First, when saving an audit package fails, the code starts another save in the background and does not wait for it. If the failure keeps happening, for example because the invoice's package id already exists, the retries never stop, and the caller gets no useful result. A failed save should be retried only a few times, and the caller should then get the error. Second, during upload the two audit databases can drift apart, so statuses end up on the wrong packages. After an upload, each sent package should be marked sent in both databases.

In `SaveAudit`, the catch block logs the exception, calls `SaveAudit(invoice)` without awaiting it, and returns the error string. A failing save therefore spawns a detached copy of itself. If the cause is permanent, such as the invoice's package id already being taken, each copy fails and spawns the next. Nothing bounds this chain, and its outcome never reaches the caller. I want retries to be counted and awaited. I am adding a `retries` parameter that defaults to 2. While it is above zero, the catch returns the awaited result of a call with one fewer retry. Once it reaches zero, the error string comes back as it does today. Callers that pass only the invoice keep working.

In the upload path, `auditPackages` takes up to five packages with status -1 from the first database. `auditPackages2` runs the same query on the storage database on its own. The two lists match only while both databases hold the same unsent packages in the same order. If the storage database already counts one package as sent, the second list shifts. The loop, which probably pairs the lists by position, then writes status to the wrong row, or skips a package that was really sent. Running the query twice cannot fix this, because the two databases can really differ. So I will select the storage-side packages by looking up each chosen package's `id` with `Find`. The first database stays the one that decides what gets sent, and the storage rows are always the same packages.

There is an edge case. A package may exist in the first database but not in the storage one. In that case `Find` yields null, and the loop body needs a look to confirm it copes with a null entry. A storage row that is already marked sent is simply updated again, which seems harmless.

I am writing two tests. For the retry, I sign an invoice, read back the stored invoice, and call `SaveAudit` on it again. Its id is taken, so the call must finish and return a message starting with "Error while processing", not hang or spin. For the upload, I stop TaxCore and sign two sales so both stay unsent. I then restart TaxCore and mark the first one as status 4 in the storage database only. After `SendAuditPackagesToApiAsync` returns true, both invoices must have status 4 in the signed database. The second invoice must also have status 4 in the storage database, which is exactly the row the old independent query would have paired wrongly.

To reach the databases, the test file gets a small helper. It opens an `AuditPackageContext` on SQLite at the folder from `StoreInvoices.returnDBFolder()`, which needs the EF Core and TaxCoreApi imports.